Adding a Choice column from the file properties step does not work reliably. Picking "Choice (menu to choose from)" in the Add Column dialog resizes whichever form Windows reports as active rather than the dialog itself. That can resize the main wizard window instead, or fail outright, so the choices box and the default-choice picker may never appear. When the dialog shrinks, its Add Column and Cancel buttons can be cut off. A user should be able to enter choices, leave the default unpicked, add the column, tag files with a value, and see that column and those values on the SharePoint list after the job runs.

Today the Add Column dialog's column type handler sizes the form through `Form.ActiveForm.Size`, once to 645×325 and again to 645×405 when the Choice type is picked. That is a global lookup, not the dialog. When the dialog is not the active form, which can easily happen under Mono or when the dialog opens from a test, the call either resizes the wizard's main window or throws on a null `ActiveForm`. The handler runs inside a try/catch, so the exception is caught and the steps after it never run. In that case `txt_Choice` and `comboBox_defaultChoice` may never become visible. The fix is to set the dialog's own `Size` in both places.

Setting the dialog's own size brings back an older problem. The handler's sizes are smaller than the dialog's `MinimumSize`, and Mono does not enforce `MinimumSize` the way Windows does, so the Add Column and Cancel buttons would be clipped. The caller in the file properties step currently works around this by setting `objAddColumn.Size = objAddColumn.MinimumSize` before `ShowDialog`. That only covers the opening size; every later resize from the type handler undoes it. I would rather enforce the minimum in the dialog itself, in a small partial class that clamps width and height to `MinimumSize` whenever bounds are set. That matches what Windows already does, so behaviour there stays the same, and the workaround in the caller can go.

The choices box also rebuilds the default-choice items a second time when the user finishes typing and moves away. The comment there says the selection is not reset, but clearing `Items` on a combo box does drop the selection. I will save `SelectedItem` before the rebuild and set it again afterwards. If nothing was picked, the saved value is null and stays null, which is exactly the "no default" case. If the chosen text no longer appears among the new lines, setting it again simply leaves nothing selected, and that seems right.

Edge cases to keep in mind: the rebuild runs when focus leaves `txt_Choice`, which happens as the user clicks Add. So the order is focus on choices, then text, then focus on the button, then the click. A test should follow that order rather than just setting text and clicking. The main window must not change size at any point.

For the test, I will add a case to the wizard UI tests. It logs in and walks to the file properties step for a fresh "Docs" list. It opens Add Column, enters "Stage" as the name, picks the Choice type, and records whether the choices box and default combo are visible and whether the Add button fits inside the client area. It then types "Draft" and "Final", moves focus as a click would, and adds the column. The test asserts all three visibility and fit flags are true, that the main window's size is unchanged, and that the grid's new combo column offers exactly Draft and Final.

The test then sets "Final" on c.txt, runs the job, and waits for the File menu to be re-enabled. It reads back the list's columns and checks the CHOICE entries for Stage. It also reads the item's `ows_Stage` through the existing `Item` helper from the filter-and-run tests. That helper is private, so it needs to become internal for this test to reuse it.